The serpent boss (monster 322399) has no test today. Its AI group is meant to run the BB012 intent: it runs forward once the fight starts, carries the fighting walls ahead of it so the camera's left fighting bound follows, and still uses its skills, starting with bite 3301 on its "SD-01" slot. Pin this behaviour down with a test so it cannot quietly break.

The serpent's behaviour depends on several parts working together. The AI group "322399" has to choose intent BB012, the monster has to move right from its spawn at -10, the fighting walls have to be pushed along in front of it, and GameCameraFollow.Inst.minFightingX has to track the leading wall. None of that is checked yet. I'll write one end-to-end test in the same style as the nearby battle tests: BattleWorld.Begin with a fixed seed, FightingWalls, Hero, then Monster(322399, -10f, true). I set GameGlobal.m_bFighting to true the way the stage's boss point would, and step 4.5 seconds of frames.

For the assertions, nowAiRow.intent must be AIIntent_BB012 and x must be past -9. Wall 0 should sit about 6 ahead of the serpent. The wall is positioned from the last physics step, so I allow up to 0.3 behind rather than an exact match. The camera minimum must equal wall 0's x, and the bite's lastExecuteTime must be above 0. At the end I reset m_bFighting so it does not leak into other tests.